Profile types and result-folder modes are written as bare numbers throughout the profile tree view, the encryption and decryption masters, the signing form and the combined sign/encrypt and decrypt routines. Readers have to remember that 2 means "decryption" or that result mode 1 means "save beside the source file". Some call sites carry comments to explain this, and others do not. This makes the code hard to review and easy to break when a type is added. I want every such use to name its meaning. Stored profiles and existing behaviour must not change.

The profile list code switches on curProfile.iProfileType using the cases 0 through 7. Each case builds a tooltip and attaches a node under a branch of profilesTreeView. Further down, the branch node's Name is mapped back to a type number in iProfile, and iProfile drives another switch that checks the default-profile settings. Other forms repeat the same numbers. The encryption master uses 1, the decryption master uses 2, one call to GetProfileListByType carries the inline comment "2 - профиль расшифрования", and the result-folder mode is compared against 1 or passed as 0. Nothing ties these numbers together. The meaning lives in comments, in the order of the switch cases, and in the reader's memory.

The cause is simply that there is no named vocabulary for these two value sets. I will give the profile types names as ProfileConfiguration.ProfileTypes: SignProfile, EncryptProfile, DecryptProfile, VerifyProfile, SignAndEncryptProfile, DecryptAndVerifyProfile, AddSignProfile and CoSignProfile, mapped to 0 through 7 in that order. The result-folder modes become ApplicationConfiguration.ResultFolderModes, with SaveToProfile for 0 and UseSrcFileFolder for 1. I am keeping iProfileType, iProfile and the various mode parameters as int and casting at each use. The alternative is to retype those fields and parameters to the enums. That would touch serialization and every method signature at once. The cast keeps this purely a naming change. One spot compares ApplConfig.ResultFolderMode directly against a bare 0, and C# converts a literal 0 to any enum type, so that property may be enum-typed already. That still needs a check before I assume it.

I must not confuse the profile type with the tree branch index. The nodes go under Nodes[0].Nodes[n], and n does not follow the type order. Signing goes to 0, add-signature to 1, verification to 3, encryption to 4, decryption to 5, sign-and-encrypt to 6 and decrypt-and-verify to 7. Those are positions in the designer-built tree, so they stay literal. The same goes for the arithmetic in the default-profile checks, GetLastProfileIndex() + 1 + (int)Program.OperationType.Encrypt. It already uses its own named operation type and is a menu offset, not a profile type.

There are a few edge cases. The branch-name switch leaves iProfile at -1 when no name matches, and that sentinel is passed on to DeleteProfile. I leave it as it is, because it is not a profile type. Case labels in C# must be constants, and a cast enum member is a constant expression, so the switches compile unchanged. The enum members must carry exactly the old values. Profile types and result modes are probably stored in configuration files, so any renumbering would silently misfile every saved profile.

Beyond this tree-view file, the same replacement has to be applied everywhere else. That covers the PKITreeHandler constructions for encryption and decryption, GetProfileListByType calls, the iProfileType assignments before ProfileSaveForm is shown, the result-mode checks in the encryption and signing forms, and the InitializeMaster calls in the combined operations that pass mode 0. Remaining literals in other forms, such as verification or co-signing, probably need a search too. The now-redundant inline comments next to the numbers can go.

A test should pin the integer value of each ProfileTypes member to 0 through 7 in the order above, and each ResultFolderModes member to 0 and 1. It should also load a profile file written before this change and confirm that each profile lands in the same tree branch with the same tooltip. Finally, it should check that deleting from each branch still removes the right type.